The code that groups services by department uses confusing local names. A lambda parameter is named as if it were the whole list. A local variable reuses the exact name of the ServiceDepartment type. Both make the loop harder to read and maintain. Rename them to follow conventions, with behaviour unchanged.

Right now the sort calls OrderBy and ThenBy on filteredServiceList with a lambda parameter called serviceList. That parameter is a single service, not a list, so the name misleads anyone reading the sort keys. Inside the foreach, when no department matches service.Department.ToUpper(), the code creates a new department object and stores it in a local called ServiceDepartment. That local has the same name as its type, in PascalCase. It compiles, but it breaks the camelCase convention for locals and makes it hard to tell whether `.PriceHidden` is being set on the instance or referenced on the type.

I'm renaming the lambda parameter to service, which matches the foreach variable, and the local to serviceDepartment. The ordering keys, the case-insensitive description filter, the upper-cased department check, and the PriceHidden assignments all stay as they are, so there is no behaviour to pin down with a new test. The existing behaviour is still worth a quick check: the grouping and sort order should come out the same after the rename.